When an animal hits the terrain limit or finds water ahead, it is meant to turn smoothly toward a new free direction. Today it snaps to the new heading at once, and then the smooth turn has almost nothing left to do, because the search for a free direction rotates the animal's real transform. I want the animal to keep its current facing while the direction is chosen, and then turn gradually into it over the normal turn time. This applies to the elephant and to the other animals that share this avoidance logic.

In both avoidance branches, the elephant takes `transform` into a local `t`, rotates it by a random amount, then keeps stepping it until a probe point ahead is acceptable. The first branch probes 9 units ahead against `Ana.TH`, with `gk < 11` as the limit. The second probes `LIM_SU` ahead using `Ana.TerHLimitsiz`. Because `t` is the live transform and not a copy, every trial rotation really turns the elephant. By the time `RotEmirVerEuler(t.rotation.eulerAngles.y, 0.3f)` runs, the body already faces the target. The command then measures the turn from that already-turned heading, so the turn is close to zero. The visible result is a snap, not a 0.3 turn.

The smallest fix is to save `t.rotation` before the first `Rotate` and read the final yaw into a local once the loop ends. Then I put the saved rotation back and pass that yaw to `RotEmirVerEuler`. Another route is to drop the transform and rotate a plain direction vector or a Quaternion for the probe. That would touch every probe line, and the `TransformDirection` calls depend on the transform's orientation. Saving and restoring keeps the search logic exactly as it is. The transform is changed only briefly within one call and is put back before anything else reads it.

The same pattern appears in the frog, dog, lion, tiger, bear, aslan and deer scripts, so each needs the same change. The comments that describe the immediate rotation must be reworded too. A test should check that, right after one of these branches runs, the transform's rotation is still the saved one. It should also check that `RotEmirVerEuler` receives the yaw the search found, including when the loop gives up after its step limit.